Creating this object currently fails: the constructor throws a FormatException while it builds the text that ToString returns, so the object cannot be created at all. Construction should succeed, and ToString should return the fixed display text with the interval value and its readable duration filled in. The text itself should stay as it is apart from what is needed to stop the exception.

The constructor sets DisplayString once by passing a literal template to string.Format, with EventTopicName, Interval and the TimeSpanHelper display of Interval as arguments. The template uses the placeholders {1} and {2}, but elsewhere it also contains two lone closing braces, one just after the "¼" character and one after "k1". string.Format treats an unescaped '}' outside a placeholder as invalid and throws FormatException, so the constructor fails every time. The template text is unreadable to me, so I don't want to rewrite or restructure it. The smallest correct fix is to double those two braces so they print as literal '}' characters and leave every other character, including the placeholders, as it is. Switching to concatenation or interpolation would mean reading and re-expressing text I can't interpret.

I also check the template for any lone '{' besides {1} and {2}, and I find none. Argument 0 is passed but not used in the template, which string.Format allows. I'll update the comment to explain why the braces are doubled. A test should build the object without an exception, check that ToString contains the Interval value and its duration text, and check that changing Interval afterwards does not change ToString.